Page events stop arriving after the hybrid web view's element is replaced. The app keeps a single shared Android web view, but page-started and page-finished notifications keep going to whichever renderer was set up first. A HybridWebView created later never hears OnPageInit or OnPageCompleted, so anything that depends on those events breaks. The newest element should receive the page events. Separately, the JavaScript bridge should answer only when the page currently loaded belongs to the site itself; pages from anywhere else should get no response.

The renderer keeps the Android WebView in a static, webViewInstance, and builds it only once, when MyWebViewInstance is null. At that point it creates a MyWebViewClient and subscribes the instance methods OnPageCompleted and OnPageInit as method groups. That ties the client's events to whichever renderer happened to build the view. When a new HybridWebViewRenderer is created for a new element, it reuses the existing view and never subscribes, so events still go to the old renderer and its old element.

Rebuilding the client for each renderer would be intrusive, and it would still leave old subscriptions behind. A lighter fix is a static currentRenderer that OnElementChanged sets whenever e.NewElement is non-null. The client's handlers then become lambdas that forward to currentRenderer.OnPageCompleted and currentRenderer.OnPageInit. Because the assignment comes before the null check that builds the view, currentRenderer is already set when the first handler could fire. Detaching an element, where NewElement is null, leaves the last renderer in place, which seems right for a single shared view.

The bridge's gate needs to know which page is loaded, so I'll expose a static PageUrl with a private setter. The page-started handler, probably OnPageInit, sets it from ose?.Url before its existing wiki and manifest checks. The bridge class can then compare that host against App.BaseUrl and App.BaseDomain. A null URL yields an empty host, which gives no answer.

The test should create a second renderer for a fresh HybridWebView and load a page. It should then assert that the new element's OnPageInit receives that exact URL. Afterwards it must put a renderer back on the host's original element so later tests still get their events.